The view model logs user-activity events with bare numeric IDs, such as 8 when the home screen is shown and 401 when a returned-payment card is closed. Readers can't tell which event each number means. Callers should identify events by name, without changing the values sent.

Today the navigation check calls UAEventsLogHandler.LogUAEvent(8) when the user arrives on the home page. That happens when CurrentPage is not already Home or Login. The payment-history card close action calls LogUAEvent(401) after ConfigurationHandler.SaveReturnedPaymentInfo. Elsewhere the paperless opt-in and opt-out calls are moving to pass UAEvents members straight into LogUAEvent, probably through an overload that takes that enum. These two literals stand out as unexplained. I'll give them named members, HomeDisplay and ReturnedPaymentDismissed, in a UserActivityEventId enum and cast to int at the call.

I'm not folding them into UAEvents without checking first. I'd need to confirm how that enum is used and whether other places depend on its set of values. The main risk is a value drifting. HomeDisplay must equal 8 and ReturnedPaymentDismissed must equal 401, or the server-side event log quietly changes meaning. A small test should assert those two integer values. It's also worth searching this view model and others for remaining literal LogUAEvent calls.